The private `Enqueue` helper in the recorder names its event-code parameter `eventCodeArgument`. The `IRecorderLogger` methods that feed it all call the same value `eventCode`. I'd like the helper to use the interface's name so the code reads consistently. Recording behaviour must stay exactly as it is.

Today `Enqueue` takes a `QueuedCallType`, a `BattlestarEventCode eventCodeArgument` defaulting to `Invalid`, optional `RecordDetails`, and a `long`. It copies them into a queued item with `StartOfCallTimer`, `CallType`, `EventCodeArgument` and the rest. Every public logging method on `IRecorderLogger` calls this value `eventCode`, so the helper's name is the odd one out. I'm renaming only the parameter and its single use in the initializer. The queued item's `EventCodeArgument` property stays as it is, since it describes a stored call argument and renaming it would touch more code. I'm also keeping this change to the event code and leaving the other parameters' names alone.

`Enqueue` is private, so only callers in this class can break. Any that pass the event code as a named argument (`eventCodeArgument:`) need updating. I still need to look for those, and the compiler will flag any I miss. The default stays `Invalid`, and calls that pass it positionally need no change. There is no behaviour to pin down in a new test. The existing recorder tests, and a build that succeeds, are enough to show the events still go into the queue with the same values.